In the main menu, the help overlay is meant to cover the menu, but the sound settings, level select and third menu buttons beneath it still respond to clicks, so a player reading help can open settings or jump to the level picker by accident. Escape also toggles the quit dialog even when the menu block is not on screen, for example in the level picker, leaving a stale quit state. While help is open, only its own close button should act, and Escape should toggle quit only when the menu is actually showing.

Today the menu block inside OnGUI draws the settings button, the level-select button and the button using customStyles[15] unconditionally, then draws the help overlay afterwards when help1 is set. The comment says the overlay covers the buttons, but drawing order in immediate-mode GUI does not block input: the earlier buttons still register clicks in their rects. So with help open, clicks meant for the overlay can set settingNew, or set level1 and clear background. Separately, the Escape handler flips isQuit on every key press regardless of whether background is true, so the quit dialog state can be toggled from screens where the menu block is not drawn, such as the level picker, where background has been cleared.

The simplest fix that matches the existing structure is to skip those three buttons while help1 is true by short-circuiting the condition before GUI.Button, so they are neither drawn nor clickable, and to guard the Escape toggle on background. I prefer this to fiddling with GUI.depth or GUI.enabled: the overlay's own close button already clears help1, and making the buttons disappear is consistent with "covered". I'll update the overlay comment to say the buttons are not drawn rather than drawn underneath.

Edge cases: closing help must bring the buttons back on the next frame, which follows from help1 being false. Escape while help is open still toggles isQuit since background stays true there; that probably needs a look at whether quit and help can overlap. A test should check that with help1 set, clicking each button's rect changes none of settingNew, level1 or background, and that Escape leaves isQuit unchanged when background is false.